The "export to Excel" action on grids does nothing useful today. Both overloads of DataGridView2Excel (the full one with title, filters, subtitle and footer, and the one that takes only the grid) throw NotImplementedException, so any screen that offers export (for example the convenio search grid) fails. Users need to get what they see in the grid into a file Excel opens in a Spanish locale, with the title on top. The file should land somewhere easy to find, and the user should be told where it went. The exported content must match what is visible on screen.

Right now both DataGridView2Excel overloads just throw a NotImplementedException that points to issue 5 (FrmConvenio, search and grid). Any caller that wires an export button to them crashes. I want a working export without taking on a dependency on Excel interop or a spreadsheet library. A CSV file delimited with ";" is the simplest thing Excel in Spanish opens directly. I write it with a UTF-8 BOM so accented characters show correctly.

The content should mirror the screen. So I take only visible columns, ordered by DisplayIndex rather than by collection index, and use HeaderText for the header row. For rows I skip the new-row placeholder and any hidden rows. I use each cell's FormattedValue so dates and numbers look like they do in the grid, and fall back to "" when it is Nothing. Title and subtitle go on their own lines before the header, and the footer goes after the data, each only if it is non-empty. The filtros parameter stays unused for now. Any field containing ";", a quote, CR or LF gets wrapped in quotes with the inner quotes doubled. That keeps multi-line titles and free text from breaking the columns.

The file name comes from the first non-empty line of the title, or from the grid's Name when there is no title. Invalid file-name characters become "_", and leading and trailing spaces and dots are trimmed. I append a timestamp, down to the second, so repeated exports made in different seconds do not overwrite each other. The file goes to the Desktop. Afterwards a MessageBox tells the user the path. I turn both overloads into Functions returning that path. Callers probably ignore the return value, so changing from Sub should be harmless, but callers still need a look. Returning the path is mainly so a test can open and check the file. The short overload simply delegates with empty strings and Nothing.

The MessageBox is modal, so automated tests would hang on it. The test helpers need a way to run an action while a timer closes any modal forms. A test should build a small grid with one hidden column, reordered display indexes, a hidden row and a value containing ";" or a quote. It should then assert the header order, that the hidden column and row are absent, that escaping is correct, that the title line is present, and that the file name is sanitized. It should delete the file afterwards.